Nothing checks the second system's open play time trial path from end to end. A host picks Open Play, then Time Trial, seats an AI commander and cars through match setup's pickers, and starts the game. The time trial gamepad should then show the wait-for-player modal while the commander's turn is counted in, and the lining-up modal at the player's intermission. This path shares pickers with the campaign and practice flows, which have tests, so a regression in time trial seating or its in-game modals would go unnoticed. I want this journey covered.

The existing second-system tests reach match setup through the practice lobby and the campaign. The campaign test is also where the pickers' behaviour is pinned. Its expectations now say that the host's vehicle picker is the only one tapped. Once the host's car is connected, the next car the phone hears goes to the AI commander's slot by itself. Time trial goes through the same match setup but with its own game type (38 in the lobby helper) and its own gamepad view. Nothing walks a player through it, so I'm writing a test in the same style.

The route is SecondSystemHome's host button, then the second play mode cell (open play), then the second game mode cell (time trial). HostedLobby then answers createHostGame and selectGameType. On the sb_MatchSetup_ViewController I find slot views by SlotId. Tapping the empty slot's player button should open the "playerselect" subview. Its cells should list crashbot and cam from the start data, with cam's locked image active. Picking crashbot should send setSlotAI with commanderId 1. The picker should not close on the tap itself. It should close only after the engine seats the player, which I drive with NewPlayer for an AI, Connected, and a lobby update.

For the lobby updates I use a local helper built on PlayTests.LobbyUpdate. It takes the host's and crashbot's vehicle ids and derives connectionStates from them: a nonzero id is Connected, zero is Disconnected. That keeps each step honest about which cars the engine considers connected. The ids are packed with a shift, (8UL << 32 | 1) for groundshock and (9UL << 32 | 2) for skull, so they stay distinct and nonzero.

For the cars I tap only the host's vehicle button. I hear groundshock through AccountTests.Heard and select the one cell whose button reads "slotVehicleSelect.select". I then expect a vehicleSelectRequest for slot 0 with that single vehicle, and the vehicle picker closed. I deliberately don't tap crashbot's vehicle button. The campaign test now states that after the guest readies its own car, the next car heard is assigned to the commander automatically. Exercising the picker again would test a path that flow doesn't use. So I deliver the lobby with groundshock connected, hear skull, and expect a request for slot 1 with skull. I read requests from _engine.AllSent rather than Sent, as the campaign test now does. Sent probably doesn't keep earlier messages across these steps, but I'll confirm that.

With both cars connected I tap _CreateGameButton. I expect sb_TrackScan_ViewController, deliver proceedToGameCountdown, and run enough frames for the gamepad to appear. Its _CurrentGamepadView must be sb_TimeTrialGamepadView, which is the point where a wrong game type would show up. Then comes the time-trial-specific part. A requestTimeTrialCountdown for player 1 (crashbot's turn) must put up "timetrial_waitforplayer_modal". A timeTrialIntermission for my own player id must replace it with a modal whose controller is sb_TimeTrialLiningUpModal. Ordering matters here: the wait modal comes first, then the lining-up one.

The edge cases are in the timing. Each batch of engine messages is followed by a FrameLoop.Run so coroutines can settle, with longer runs around the game start. The locked commander must still be listed rather than hidden. No other production change should be needed for this test. The campaign test's renaming and its trimmed picker steps are a separate adjustment to the same auto-assignment behaviour.